The end-to-end tests for the products report CSV round trip and for mailing logged errors are hard to maintain and fragile. The CSV test repeats the same upload, accept-units and download steps twice. The logger test forces a Debug.LogError by putting a file where the mail outbox should be. That swaps real folders mid-run, depends on an error popup, and can break the very log mails it is checking for. The suite needs a plain CSV round trip and an error that comes from the program itself, so a logged error reliably reaches the logger recipients.

The CSV test runs the same sequence twice: upload the products report info file, accept the measurement units dialog, wait for it to close, download to a new name and read the file back. The only differences are the file uploaded, the name downloaded to and the line asserted. I will pull that sequence into a private static helper that takes the run, the uploaded path and the download file name, and returns what WaitForFile reads back. Each case then shrinks to one Assert.Contains on the helper's result. The awaited button states stay exactly as they are: Accept interactable, the dialog gone, the DownloadCSVButton interactable. The comma-separated edited file and the semicolon, decimal-comma file should still produce the same expected lines.

The logger test is the more serious problem. To provoke an error it creates the outbox, moves it aside, writes an empty file in its place, exports a PDF, waits up to 60 seconds for the "An unexpected error occurred." popup, then deletes the file and moves the folder back. The logged error is ImagesSender's "error sending screenshot", which exists only because mail is broken. That is circular. The mechanism that breaks the screenshot mail probably also affects the SystemLog mails the test then waits for. The test also leaves the test folder in a strange state if it fails halfway, and it is tied to the popup text.

I want an error that happens in the ordinary flow without touching the file system. The existing comment already relies on the seed lacking Preferences_PDF_projections_to_include. The projections that the PDF export renders read RotateTopdownViewAroundYInDegrees from the database's private settings. When that setting is missing, I expect them to write "can't receive RotateTopdownViewAroundYInDegrees" through Debug.LogError. I should confirm that wording against the projection code before relying on it. In the same run.Server.Change call that sets LoggerRecipients, I will remove that key from PrivateSettings of every database in data.Databases. Removing it from all of them avoids guessing which database the document uses. The popup wait and the outbox juggling then go away entirely.

The NotFoundException wait gets tighter. Matching on "NotFoundException" alone could also hit other mails. I will match "[x1] IxvoNo.DTS.Exceptions.NotFoundException", which I take to be how the log formats a first occurrence, though that format needs a check. The second wait looks for "receive RotateTopdownViewAroundYInDegrees". The folder lookup picks the SystemLog mail whose mail.json mentions "RotateTopdown". Its ConsoleLog.txt must still contain the ServerConnector connecting line and now also "[Error] can't receive RotateTopdownViewAroundYInDegrees".

One edge case: I do not wait for anything on screen after clicking Accept in the ScreenshotEditor, so the mail waits carry the timing. 60 seconds each matches what was there before. Another: if the PDF export stops early because the setting is missing, the NotFoundException might never be logged. The order in the comment suggests the preferences look-up runs first and the report goes on, but I will keep both waits so either failure shows up. Whether the missing setting breaks other tests in the same run should not matter, because each ProgramRun probably starts from its own seeded server data. That is worth confirming.

What the tests should pin down: the CSV round trip keeps quoted fields, embedded quotes and commas. A semicolon file with decimal commas comes back as the normalized comma-separated line. Any Debug.LogError from regular program code gets mailed as SystemLog to the configured recipients, with the console log attached, and that log carries both the earlier log lines and the error line.